The "[G]" marker on grained material library files is held in variables whose names say the wrong thing. In OKELibraryUtility it is called a prefix even though it comes after the name. In the caller, the grain code is called a reference and the suffix is called grain. Rename these so the names match what they hold, and keep behaviour exactly the same.

Today GetOikemaMaterialLibraryFile and CreateMaterialLibraryFile both build the string "[G]" when grain is non-zero and an empty string otherwise, and store it in grainPrefix. They then append it after the cleaned material name and before ".dat", so it is a suffix. The comment in CreateMaterialLibraryFile already calls it a "[G]" suffix. In the caller, material_reference holds the grain code, which is 2 when materialItem.Grain is "1" and 0 otherwise. A string named grain holds the suffix. That string is appended to materialName, while material_reference goes to GetOikemaMaterialLibraryFile and to the ParaFlexMaterial constructor as the grain. A reader meeting grain and material_reference side by side can easily pass the wrong one.

I am renaming grainPrefix to grainSuffix in both utility methods. In the caller, material_reference becomes grain and the old string becomes grainSuffix, so the names line up with the int grain parameter. I am only renaming, not pulling the suffix logic into a shared helper, to keep this change free of any behaviour change. The file names and the values passed along must stay the same. A test could check that grain 1 gives "Oak[G].dat", that grain 0 gives "Oak.dat", and that the caller still passes 2 for a grained item.